`CalculateStageDifficulty` still declares its local with the old map type name, `ChallengeRatingToStageDifficultyMap`. `GlobalGameData.GetChallengeRatingStageDifficultyMap()` now returns `ChallengeRatingStageDifficultyMap`, so the method no longer compiles. Bring it in line with the rename so the project builds and stage difficulty is calculated as before.

Right now `CalculateStageDifficulty` reads the challenge rating from the world generation DB and fetches the map from `globalGameData`. It returns the map's difficulty for that rating plus `GetStageTargetDifficultyMultiplier`. The local is typed `ChallengeRatingToStageDifficultyMap`, but the getter now returns `ChallengeRatingStageDifficultyMap`, probably as part of a wider type-renaming pass. That mismatch is the whole problem. The logic itself is fine.

I'm keeping the explicit type and correcting the name, not switching to `var`. The surrounding code uses explicit types, and the companion changes elsewhere follow the same explicit-rename pattern. `StageDifficultyForChallengeRating` is presumably unchanged on the renamed type, but I still need to confirm that. I should also search for any remaining references to the old name in other files. A test only needs to confirm that the computed difficulty matches the previous result for a few challenge ratings.